When a tourist is tapped, the shop window's customer model can come out tilted or collapsed instead of standing upright. The model should show upright. The ship test should check this so the bug doesn't come back unnoticed.

In UIShopInTouristZoneInterface, the method that places the customer's model scales the parent by the inverse of the animated child's scale. It then sets the parent's rotation to new Quaternion(0, 0, 0, 0). That is the zero quaternion, not the identity. All four of its components are 0, so it is not a valid rotation, and how the engine handles it is undefined. The model can then show with a broken orientation. The fix is to assign Quaternion.identity. That is the real "no rotation" value. Copying some other object's rotation would tie the window to whatever state that object happens to be in.

In ShipTests I am splitting the single tap-then-recipe step in two. After "tap Tourist0" the window is open. There I can assert that the first child of UIShopInTouristZoneInterface/myPrefab has an identity world rotation. The child's rotation depends on the parent's, so a broken parent shows up in the child too. Only then does the test type the recipe and go on with its existing checks on the reward and the item counts.